The fade loop in SelectableModel copies the evaluated fade value into a second local that adds nothing and makes the alpha calculation harder to follow. Please tidy it so the per-material alpha is computed straight from the fade curve value, with no change in behaviour.

Inside the fade coroutine, each frame advances t by Time.deltaTime and evaluates fadeAnimation at t / fadeTime into alpha. It then assigns that straight into another local, a, and never touches either again before the material loop. There, each material's color alpha is set to Mathf.Lerp(0, alphas[count], a) and pushed with SetColor("_Color", ...). The extra variable is pure indirection. It suggests some adjustment was intended between the curve value and its use, and anyone reading it has to confirm that none happens.

I'll drop a and pass alpha directly to the Lerp. Both hold the same value at every iteration, so the lerp result, the count bookkeeping and the SetColor calls stay identical. No other code in the method refers to a. A test, if any, only needs to confirm that the material alphas across a fade still follow the curve scaled by each stored alpha.